The flag-checking helper that every linear-algebra routine uses to read its one-letter options (norm, uplo, side, trans, diag) has an unreadable name, so call sites like the norm selection in MatrixNormCalculator are hard to follow and review. Give it a descriptive name at every caller. Behaviour must stay exactly the same.

MatrixNormCalculator picks its norm branch ("M" for the largest entry, "1" or "O" for the column-sum norm, "I" for the row-sum norm that uses work, "F" or "E" for the Frobenius norm) through map.jsr, which compares only the first letter of the flag with a code, ignoring case. The same helper appears throughout the other routines: PackedCholesky, ProductDriver, BandedUpdater, ComputePipeline, NormCalculator and others. The name jsr says nothing about what the method does, so a reader has to look up the map class to learn that "t" and "Transpose" count as the same flag. I'm renaming it to Matches on ConnectivityMap, which describes the first-letter comparison. I'm not adding a new wrapper and leaving jsr behind, because keeping two names would only add noise.

Since this is purely a rename, every caller has to move in the same step, or the build breaks. Some of those callers are probably not in view yet, so I'll check for any remaining jsr uses. The norm == "O" test stays an exact string comparison, and I'm leaving it as it is. A test should pin down that each norm letter, in upper and lower case, still picks the same branch and returns the same value.